The sub-scene tests should check what a user actually sees and can do. They should not trust references that the AR controller holds. In voice AR they should confirm that the AR canvas appears. While AR is open, the main canvas, the tool bar and the main camera should all be hidden, and all three should come back on exit. Once the model copy is placed, one finger should turn it and a two-finger pinch should scale it, without exceptions. At a trigger point, saving its camera should store the rig's current turn and lift.

The voice AR test currently asserts on ARControll.instance.ARUI and ARControll.instance.mainUI. That only shows the controller toggles whatever those fields point at. It does not show that the scene's real main canvas, tool bar and camera are affected. I want the assertions on World.Find("ARCanvas"), UIFunction.instance.canvas_main, ToolBar and Main Camera. The scene setup has to wire ARControll's MainCamera, mainUI, ARUI and oldui to those objects. oldui holds RightMenuManager and ToolBar. Then the test can check the visible result. On entry, none of the three may be active, so I check that their OR is false. On "rn back", all three must be active again.

After "tap Location" places the copy, the test says nothing about the gestures. I want "touch ARModel 30 0" to produce no "Exception" in the log. After it, go3's y rotation should read -10, which is why 360 is subtracted from eulerAngles.y. Then "pinch 100" should leave Void3DUIScript.instance.Model at a scale of about 1.28. Both values are checked with a small precision tolerance. These use the same touch and pinch commands the model-view tests now use, so the gesture path is one shared driver and not hand-built Touch arrays.

For the trigger point, pressing B should write camera_params back to that point's TriggerSubmodel row. To make that testable, the scene's Main Camera now sits under a CameraRig object. I read the row for ChuFaDian20 and parse its JSON. I check camera_parent_rot.y equals 300, meaning the rig is turned -60. I check camera_parent_pos.y equals 1.3. Comparing both as one tuple keeps the failure message readable.

Edge cases matter most around exit. Returning from AR must restore the tool bar and camera, not just the canvas. The row must be read after the key press and before "rn backCFD", so the saved state is the point's own camera. The ARControll wiring that used to give it an empty oldui probably needs removing so the two setups do not conflict. The Row helper and the exact save format still need a look.